The fan library cannot hold curve points from the fan selection service, and library fans cannot be turned into duct fans. Each curve point has to carry flow in m³/s, pressure in kPa, measurement speed, efficiency and how its pressure is read, so both the service import and the duct-fan conversion have somewhere to store and read these values.

Today FanPointType holds private fields such as mQuantityPower, mSimPressure and mSimQuantity, and exposes a StaticPressure property that always returns 0. Nothing on it gives a point's flow and pressure in the units the library uses. The new import utility and the duct-fan conversion both need to build points with volume_m3ps and pressure_kPa and read them back. The tests do exactly that with object initialisers. So I am adding public fields on the point: volume_m3ps, pressure_kPa, frequency_hz, fanEfficiency and a pressureType. Plain fields fit how the tests initialise points, and I would rather not rework the existing properties.

For pressureType I need a PressureConvert enum. The one reading I can name for now is vacuum, so that is its only member. It lives next to the class. Tests should check that imported points carry the service values converted to kPa, and that conversion reads those same fields.